The update client always contacts one fixed, hard-coded update service, so nobody can point it at another service (for example, one running on the local machine) without rebuilding. Also, when an update request throws, listeners are told it succeeded. Make the service address configurable and report failures as failures.

Today UpdateBaseUrl is a compile-time const string, so every build talks to the same endpoint. I'll turn it into a static string initialised from the "UpdateBaseUrl" application setting and fall back to the current address when the setting is absent, which leaves existing deployments unchanged. One consequence is that, as a static field instead of a const, callers no longer get the value baked in at compile time. Other assemblies that reference it probably still need a rebuild or at least a look. An empty setting value would be used as-is and not replaced by the fallback.

In the request's catch block the code logs the stack trace but then calls listener.OnUpdateRequestSucceeded(response). IUpdateListener says failures go to OnUpdateRequestFailed(Exception), so I'll pass the caught exception there. A test should check that a throwing request fires only the failure callback, and that the URL honours the setting when it is present.